Device discovery repeats its "finished" handling in the success path and the exception path, so the loading indicator and the "no devices found" error state can drift apart. Every discovery run, whether it completes or throws, should end loading and show the error state under the same rule.

Today the discovery method sets IsLoading to false and decides IsErrorState in two places. After WiFiDirectDiscovery and NetworkDiscovery complete, the try block sets IsErrorState to true only when FilteredDeviceList and DeviceList are both empty and cancellationSource has no cancellation requested. The catch block assigns IsErrorState directly from that same condition, so it can also set it back to false. The finally block only releases _discoveryLock. Keeping the logic twice invites drift, and any exit path not covered by either block would leave the spinner running.

I'm moving the end-of-run logic into the finally block, next to the lock release, and keeping the try block's form, which only ever sets IsErrorState to true. A cancelled run still leaves it untouched. That means a failed run no longer clears a stale true, so I should check that IsErrorState is reset when a new run starts. Tests should pin down three cases: an empty list with no cancellation sets the error state, a thrown exception still clears IsLoading, and a cancelled run does not set IsErrorState.